The dialog that the MLSTYLE command opens for a new multiline style should build and run cleanly wherever the plugin is used, including a test host that drives it by control name. Today the form's control fields live in two places, and the class carries a designer-only attribute it does not need. The wanted outcome: creating a style from the main list opens this dialog, "OK" saves the new style, and an automated test can walk that path.

Right now StyleMLineNewUI is marked with DesignerGenerated and declares about forty private control fields, from _DataGridView1 through _TimerRenewal. This covers the grid, tooltip, the colour and linetype pickers, the butt and fill group boxes, the angle boxes, the image list and the renewal timer. The properties that wrap these fields and attach their handlers probably sit in the class's other partial part. Declaring the same fields in both parts gives duplicate members, so one place has to own them.

I'll delete the fields here and leave a one-line comment saying where the fields and their properties now live. Keeping each field beside its property puts handler wiring in one spot. The other way round would leave the properties reaching across files for their backing fields. DesignerGenerated does nothing at run time and probably only pulls in a Visual Basic compiler-services dependency, so I'll drop it. The namespace and the constructor stay unchanged.

The other part still needs a check. Every removed field must be declared there exactly once with the same type, including ToolTip, ImageList and the Windows.Forms Timer. InitializeComponent must assign through the properties so the event hookups still happen. Each control also needs its Name set, for example btOKNew, because the tests find controls by name. A test should pin down the full user path. MLSTYLE opens the main list, Create asks for a name such as "Pipes", then this dialog's OK button is pressed, then the main OK, and afterwards the style dictionary contains "Pipes".